The radio sensor index list leaves out the extra channels of LiVi key fobs. A key fob's second channel holds its button settings, so some callers need to reach it. They should be able to ask for every occupied slot, with hidden channels included. Existing callers must keep getting the filtered list.

Today GetRadioSensorsList walks the LiVi sensor table up to count. It skips free slots, where LTyp is 0. Among occupied slots it keeps an entry only if the sensor is not a key fob (LiviIsKeyFob is false) or it is the main channel (LNumCh is 0). So a key fob's second channel is always hidden. That fits screens that show one row per physical device. It does not fit code that has to touch those channels, such as reading or editing a fob's button actions. I don't want a second near-copy of the method, so I'll add an optional isIncludeHidden flag that defaults to false. When it is set, the fob check is skipped, but free slots are still excluded.

Because the default is false, every current call site keeps its behaviour unchanged. The branches of the method outside the LiVi loop probably need a look, to see whether the flag means anything there. A test should build a table with a non-fob, a fob on channel 0, a fob on channel 1 and an empty slot. Without the flag it should return the first two. With the flag it should return all three occupied slots, and never the empty one.